The class converts points from world coordinates (in inch page units) to device pixels in three separate places: when drawing into an area, when working out the visible world rectangle, and when filling a region. Each place repeats the same maths, the world transform followed by scaling with DpiX/DpiY times PageScale, in a slightly different form. That makes it easy for one copy to drift from the others. I want the three paths to share one definition of this conversion, with identical behaviour for any transform, page scale and resolution.

Today the area-drawing routine maps its three corner points in two steps. It runs them through m_OutputTo.Transform, then loops over them and multiplies X by DpiX·PageScale and Y by DpiY·PageScale. The region fill builds a matrix: it takes a copy of the transform and appends a scale by the same factors, so it can transform both the region and the brush. The visible-area computation goes the other way. It reads VisibleClipBounds in pixels, divides by DPI·PageScale to get device inches, and then inverts only the world transform to reach world coordinates. When the clip bounds are empty it falls back to m_PageBounds divided by 100 as inches.

The cause is only duplication. All three are the same linear map, world inches to pixels, written three ways. The region-fill form is the most general, because it is a matrix that can be applied, inverted or multiplied into a brush. So I will pull it into one private function that returns the transform with the DPI·PageScale scale appended. The corner loop then becomes a single TransformPoints call. The visible-area code can invert that combined matrix and apply it directly to pixel coordinates, instead of dividing and inverting by hand. I prefer a function to a cached field, because the transform, PageScale and DPI can change between calls, and Graphics.Transform already hands back a fresh copy. Changing that copy is therefore harmless, and each caller gets a matrix it owns.

For the visible area to stay correct, the fallback must now be in pixels rather than inches. Instead of building a page point from m_PageBounds / 100, I set the size of Pixels to m_PageBounds times DPI·PageScale / 100 when it is empty, and build the far corner from Pixels.Width and Pixels.Height. The near corner stays at (0,0), as before, so the location of Pixels is never used. Inverting world-then-scale and applying it to pixels gives the same answer as dividing by the scale and then inverting the world transform, so the result does not change.

Edge cases: the DPI scale is appended in matrix order, so it acts after the world transform, and this matches both the old loop and the old region code. DpiX and DpiY can differ, and the scale keeps them separate. Inverting the combined matrix needs it to be invertible. Since the scale factors are positive, that holds exactly when the world transform is invertible, which the old code already required. The matrices are not disposed, either before or after this change. I may want to look at that later, but it does not affect correctness.

Nothing outside this class should need to change, since the function is private. The callers keep the same save, reset-to-pixel and restore pattern around their drawing.

A test should use a non-identity world transform that includes rotation or shear, a PageScale other than 1, and different X and Y DPI. It should check that the area corners, the transformed region and the computed visible world rectangle all match values worked out independently. It should also cover the empty-clip case, so that the fallback from m_PageBounds still gives the page size in world units.